The lazy type-discovery block that fills m_types is cluttered. It declares an RXObject and an ObjectId at the top and assigns them separately, so the null-target early exit and the object creation are harder to follow than they need to be. Tidy it without changing behaviour.

Right now, when m_types is null, the method declares dbeObj up front. It copies m_objId.Id into a separate ObjectId local across two statements and returns if that id IsNull. Otherwise it creates an instance from m_objId.Id.ObjectClass, disposes it in a using block, and passes its runtime type to getTypes to fill m_types. The id local is used only for the null check, and the create call reads m_objId.Id again anyway, so the temporary adds nothing.

I'll check m_objId.Id.IsNull directly and declare dbeObj where it is assigned. I'm keeping the comment about the target needing to be a valid object, the early return, and the using block, so disposal and ordering stay the same. One thing to confirm is that m_objId.Id has no side effects, since it is now read twice, as the create call already did. A test should still show that a null id leaves m_types null and that a valid id fills it.